The rendering code that shifts cached line, point and error-bar geometry when the X axis scrolls depends on an X axis flag with the unreadable name `rbqiq`. It is checked in many places: before deciding whether to rebuild, before computing a pixel shift, and before restoring earlier offsets. Nobody can tell from the name what it means, which makes the scroll and sweep logic hard to review or change. The flag should have a descriptive name that says what it tracks. Scrolling and sweeping must render exactly as they do today.

In this file most scroll-related decisions go through `xAxis.rbqiq`. It appears in the first rebuild check, alongside the comparisons of `visibleXMax` against the cached `rbntw`, `rbntx` and `pointLineSeries.rbntb`. The error-bar branch of that check needs `series.rbneh < series.m_iPointCount - 1` as well as the flag. The flag also gates each place that computes a shift from `lastValue` when `lastValue != double.MinValue` and the scroll mode is `XAxisScrollMode.Scrolling`. It gates the points where skipped parts put back `previousLineOffset`, `previousLineCount` or `previousPointOffset`. And it gates the final rounded shift for points, which is applied only when `!series.m_bLineVisible`. The comment at the top says the rebuild happens when "the range has scrolled or swept". So the flag probably means that the axis scrolled since the last build, but the name gives no hint of that.

The trouble is readability, not behaviour. A reader meets a boolean called `rbqiq` next to well-named fields like `m_enumScrollMode` and `m_bLineVisible`, and has to infer what it means from how it is used. I want to rename the field on the axis to `m_bScrolled`, which matches the `m_b` prefix the codebase already uses for booleans. That makes each condition read as what it tests: the axis scrolled, a previous value exists, and the mode is Scrolling.

I could instead add a well-named property that wraps `rbqiq` and leave the field alone. That would keep two names for the same state, and the field would stay visible to anyone working inside the axis. Renaming the field outright is cleaner. Every use is a plain read or condition, with no reflection-style lookup by name in these lines, so a rename changes no semantics. Other unclear members are being renamed in the same sweep: the cached value-label size on the axis, the title font, and the chart title alignment enum. This rename fits that pattern.

The rename has to reach every reader and the writer, or the build breaks. The places I know of in this file are the rebuild check, the line shift and restore branches, the error-bar offset, the points block, and the closing shift blocks for lines and points. The other scrolling renderers need the same change. These include the one that compares `m_dBuiltToX` against the last data point, and the one that uses `flag3`/`flag5` with `previousX` and `previousPointX`. The axis class that declares and sets the flag needs it too. I still have to look at where the flag is assigned and cleared, and confirm that nothing outside these renderers reads it by the old name.

I must keep every surrounding condition exactly as it is. The operator precedence in the first `if` mixes `&&` and `||`, and it has to stay untouched. So does the double.MinValue sentinel and the Scrolling-mode checks, which sit in different orders in different branches. Any reordering while editing could change short-circuit evaluation around `pointLineSeries != null`. I only swap the identifier.

For tests, the point is that rendering output does not change. A scrolling-mode series with a visible line, points and error bars should produce the same shift and cached offsets as before over several appended batches. A sweeping-mode axis should also behave the same. So should a case where the point count is unchanged, so that `previousPointOffset` is restored rather than recomputed. If existing scroll rendering tests pass and the solution compiles with no reference left to the old name, the rename is complete.